A few local names in the design canvas code are misleading, and that makes the resize, ruler and path-editing logic harder to follow and easy to break. The Shift flag during resizing is called `kappa` although it means "keep proportions". In the vertical ruler, `y0` holds the far end of the range. There are also opaque temporaries like `pv2` and `nn2`. The double-click handler method is named `DoubleClick`, the same as the control's own event. Please give these clear names without changing any behaviour.

This is a readability pass. The code works, but several names say something other than what they hold, so nothing should change at runtime. In the ruler drawing, the horizontal pass uses `x0` and `x1` for the start and end of the visible page range, widened 20 pt on the low side. The vertical pass uses `ys` for the start and `y0` for the end. Anyone reading the two loops side by side would assume `y0` is the start, like `x0`. I will rename them to `y0` and `y1` to match the horizontal pair. Both are only used in the declaration and the vertical `for` loop header, so the tick positions and labels stay exactly as they are.

The resize code has the worst name. `kappa` is set when `ModifierKeys == Keys.Shift` exactly, and it controls proportional scaling in two places. In the single-object branch, a corner handle takes the larger of the two ratios (the comment's example is 100×50 dragged to 150×60, giving 150×75). An edge handle carries the dragged axis's ratio across, but only when `W > 0 && H > 0`. In the multi-object branch, an edge handle copies the factor to the other axis, and a corner uses the max of the absolute factors. The meaning in both places is "keep the aspect ratio", so I will call it `keepRatio`. It sits next to `center` and `font`, which already describe their modifiers, so it fits. I will rename every use in the same method. A missed one would fail to compile rather than silently change behaviour, which makes this safe to do by hand.

The double-click handler is a method called `DoubleClick` on a class derived from `Control`. Control probably already has a `DoubleClick` event, so the method hides an inherited member. That likely causes a compiler warning, and a reader could mistake the call inside the mouse-down code for raising the event. I am renaming it to `EditOnDoubleClick`, which says what it does: toggle image-content mode for images and image-filled shapes, otherwise switch to the node tool. Before renaming I need to search the file for any other call to the method, beyond the one in the `e.Clicks == 2` branch, and update those too. The call still sets `drag = Drag.None` first, so the move is still cancelled.

Two smaller temporaries get the same treatment. In the path-normalising routine, `pv2` is the page-space position of the bounds corner `off`, taken before the path is shifted to the origin. It is then used to re-anchor `o.X`/`o.Y` so the object does not jump on the page. `pageCorner` describes that. In the segment-split routine, `nn2` is the node created at the de Casteljau midpoint `m6`, with `In = m4` and `Out = m5`. It is inserted at `bi + 1` and becomes `nodeSel`, so `newNode` is enough. I am leaving the `lerp` intermediates `m1`–`m6` as they are, because they follow the usual construction naming.

I am not reordering statements, changing comparisons or touching comments, apart from the names they already refer to. The change stays purely lexical and easy to review.

Since behaviour must not change, tests should pin the existing results rather than anything new. The ruler should produce the same tick positions for a given pan and zoom. A Shift-drag on a corner from 100×50 to 150×60 should yield 150×75. An Alt-drag from width 100 to 120 should yield 140. Multi-object factors should never go below 0.01. Double-clicking an image should still enter image-content mode. Splitting a segment should insert exactly one node after `bi` and select it. Normalising a path should leave the object's page position unchanged.